GetSurfaceItemData returns no patient row when MediSwitch asks for a patient by surface item id alone, passing 0 as the surface. Callers that know only the item should still get that item's row, so MediSwitch can read the patient's details.

GetSurfaceItemData passes its surfaceId straight to SurfaceGrid, together with the item id. Per its doc comment, there is no row when the item is not one of the surface's. MediSwitch knows only the patient's surface item id and passes 0 for the surface, so a real patient probably comes back empty. I will keep 0 as the way to say "the item's own surface" and resolve it here. When surfaceId is 0, I look up the oSurfaceItem by recId with GetTypedByCriteriaSpecific and take its surfaceId before calling SurfaceGrid. That keeps the lookup in one place, so each caller does not repeat it, and SurfaceGrid's filtering is left alone.

If no item matches, surfaceId stays 0 and the call behaves as it does now. A test should seed a patient item with its fields and check that GetSurfaceItemData(0, id) returns that item's row, both directly and as MediSwitch uses it.